When a terminal entry contains line breaks and a tab stop, the caret lands in the wrong place after insertion if any line breaks come before the tab stop. It ends up short of the tab stop by one position per earlier line break. The caret should land exactly on the tab stop wherever the line breaks fall, so users can type straight into the intended field.

Right now, when `terminalEntry` contains `Environment.NewLine`, the code counts every '\r' in the whole entry. It then walks the caret backward from the end of the inserted text `terminalEntry.Length - tabStopPosition - carriageReturns` times. The subtraction exists because a CR LF pair is a single insertion position in the text field. That correction only applies to characters the caret actually walks over, which are the ones from the tab stop to the end. A '\r' before the tab stop still reduces the step count, so the caret stops early. The comment's own example, "AB\r\nC" with the tab stop at index 5 followed by "DE", shows the problem: the code takes 2 steps when it should take 3.

My fix is to count '\r' only in the substring that starts at `terminalEntry.IndexOf(App.HostContainer.TABSTOP)`. I'll also update the comment and its example arithmetic to match. This substring call fails if the tab stop is missing, because `IndexOf` returns -1. Surrounding code probably guarantees a tab stop is present here, but I need to check that.

Tests should place the caret on the tab stop in four cases: line breaks only before the tab stop, only after it, on both sides, and no line breaks at all.